The supplement has two waste code lists, one for section 2e and one for section 4be. Each has the same fields (Id, Kod, Kod2, Rodzaj) and the same text shown when picked, but each class defines them separately. Any fix, such as a field length or the display text, has to be made twice and can drift. I want both lists to share one definition of these fields and their behaviour. Each section must still keep its own separate table. The stored schema, optimistic locking and what the edit windows display must stay exactly as they are.

Right now `Sprawozdanie_Komunalne_2016_Uzupelnienie_2e_Odpad` and `Sprawozdanie_Komunalne_2016_Uzupelnienie_4be_Odpad` are both plain `XPLiteObject` subclasses marked `[OptimisticLocking(true)]`. Each carries its own copy of the same members. `Id` is `[Key(true)]`, `Kod` and `Kod2` are `[Size(20)]`, `Rodzaj` is `[Size(512)]`, and `ToString` returns `Kod + " " + Rodzaj`. The 4be class is a line-for-line copy of the 2e one. That copy is the whole problem: the two definitions can only stay equal by hand.

My plan is to pull the fields, properties and `ToString` into an abstract base, `Sprawozdanie_Komunalne_2016_Uzupelnienie_KodOdpadu`, that derives from `XPLiteObject`. Its constructors become protected. Both section classes then derive from it and keep only their two constructors. The important choice is marking the base `[NonPersistent]`. In XPO, a persistent base class would probably pull both sections into a shared parent table with an inheritance discriminator. That would change the schema and mix the two lists. With a non-persistent base, each concrete class should map its inherited members into its own table. The table names still come from the unchanged class names, so the 2e and 4be tables should stay exactly as they are. I am not adding a discriminator or a second inheritance layer, because nothing needs one.

I move `[OptimisticLocking(true)]` off the base and put it on each concrete class. That keeps the locking setting visible where the tables are defined, and I don't have to rely on XPO inheriting the attribute from a non-persistent ancestor. The auto-generated key on `Id` now comes from the base. That needs a check: the key still has to be recognised, and generation still has to work per table. The `Size` values must come through unchanged, so the columns don't get recreated with different lengths.

Because the base is non-persistent, nothing should query it directly. An `XPCollection` or LINQ query over `Sprawozdanie_Komunalne_2016_Uzupelnienie_KodOdpadu` would not map to a table. The edit windows and any other callers probably refer to the concrete classes. They keep the same names, constructors and members, so probably nothing outside this file needs to change, but I still need to look at the callers. The doc comments change too. The base describes the shared shape, and each section class says which edit window it serves.

A test should pin down four things. First, the XPO dictionary still gives each section class its own table under the same name as before, with no discriminator column. Second, `Kod`, `Kod2` and `Rodzaj` keep sizes of 20, 20 and 512, and `Id` stays an auto-generated key. Third, optimistic locking is still on for both classes. Fourth, `ToString` on each class returns the code and kind joined by a space. Saving a row in one section and reading it back should also show that the other section's table is untouched.